The pricing-check window's startup and dialog behaviour has no test coverage. I want tests for three cases. Settings saved with a date before the trial end should be ignored, while the window still opens with its defaults and shows the agreement. Ticking "don't show again" in the agreement should turn it off. The help button should open the cell-help dialog owned by the main window. Without these tests, regressions here go unnoticed.

The existing window tests build a FormPricingCheck through Ui.Create with a settings string and check grid contents after load. Nothing yet covers what happens around Show. Showing the form probably raises a modal FormAgreement, and the ShowAgreement property probably records whether that continues. The BtCellHelp button probably opens a FormCellHelp. The Ui.Dialogs helper runs an action and collects every dialog opened during it. Its optional callback runs while each dialog is still up, so it is the natural place to tick checkBoxNotShowAgain before the agreement closes, or to read the dialog's Owner. Tests driven through these helpers exercise the real event wiring rather than calling handlers directly.

For the settings case I reuse the class's Settings string with its date changed to "2026-07-31" instead of "2026-09-01". The test checks five things: exactly one FormAgreement appears, the form is visible, ReminderCheckBox is unchecked and WarningIntervalBox holds 10, and ShowAgreement is still true. That asserts the defaults were kept and the window did not close. For the "don't show again" case I start with null settings, tick the box in the callback, and expect ShowAgreement to be false afterwards. For help, I first consume the startup agreement with Ui.Dialogs(form.Show). Then I require that clicking help yields a single FormCellHelp whose owner is the form itself. The grid and monitor test files get their own additions alongside these.